The FTP command parser looks up commands and the unknown-command fallback through a class named `mmtps`, with members `xxeuj` and `eahav`. These names say nothing about what they hold. This makes command handling hard to read and maintain. Lookups should go through a clearly named command table.

The parser first splits at the first space to get a name. It looks that name up in `mmtps.xxeuj`. On a hit, it takes the definition's canonical `Name`. On a miss, it upper-cases the name and assigns `mmtps.eahav`, the sentinel that `IsUnknown` compares against. The behaviour is fine, but nobody reading this can tell that `xxeuj` is the dictionary of accepted commands or that `eahav` is the unknown-command placeholder.

I'm pointing the parser at `FtpCommandTable.Commands` and `FtpCommandTable.UnknownCommand`. That table is a static, read-only table, and its dictionary is keyed with `StringComparer.OrdinalIgnoreCase`, so "retr" still resolves to the canonical entry. `IsUnknown` has to change together with the fallback assignment, or the reference comparison breaks. `IsUninitialized` still checks for null and stays as it is. Other uses of the old class still need a look. Tests should pin down that a mixed-case known command resolves to its canonical name, and that an unrecognised command gets upper-cased and reports `IsUnknown`.